The collection of retaining-wall definitions on the shared results/project object is exposed under the cryptic member name `cb`. Code that reads tie-rod general types, point-load block shear-key capacities and PHI values, or copies and optimizes walls, is hard to follow because of it. The collection should be reachable under a descriptive name, and every caller should use that name. Behaviour must not change: same indexing by `MyRT_WallIndex`, same data copied.

In this loop, for each wall that has `UseRT_Wall(WallInd)` set, the code takes the wall's `MyRT_WallIndex` into `MyResults.cb`. It copies `GeneralType` onto `TieRods`, and when the entry's `Type` is `RTwall.PointLoad` it copies each block's `ShearKeyCap` and `PHI` into the matching `TieRods.Blocks` entry, with a Try/Catch around the block loop. The logic is fine. The only problem is the name: `cb` says nothing about holding `WallStressCalculator.WallData` items. The collection is being renamed to `WallDataItems`, and this is one of several call sites. Others are in `SummaryTableBuilder`, `WallOptimizers` and `WallDesign`, where the same collection is used for `Copy_RT_Wall`, `Set_RT_WallPath`, `OptimizeReinforcementBasedOnPoint`, `Add` and `Count`.

I'm doing a straight rename of the member and every reference, rather than adding an alias property that forwards to `cb`. Keeping both names would leave the obscure one in use. I change only the member access and leave the index expressions, loop bounds (`Blocks.Count - 1`) and exception handling exactly as they are.

I still need to check other code that touches the old name, such as any serialization or save/load code that might depend on the member name. A build catches any reference I miss. A regression check should confirm that a point-load wall still gets its `ShearKeyCap` and `PHI` values copied per block after the rename.